Our protobuf message classes, such as the guild deny-join ack, have public property setters that write straight into the fields. Nothing stops code from changing the shared default instance, and doing so silently alters the defaults that every reader sees. Writes to the default instance should fail loudly.

Right now the Result and JoinGuid setters on P_GUILD_DENY_JOIN_ACK assign the backing field, set the matching has-flag and reset memoizedSerializedSize to -1. They do this whatever instance they are called on. The static defaultInstance is probably handed out as the shared "empty" message, so a stray `DefaultInstance.Result = ...` would leak into every later caller. I want each setter to check `this == defaultInstance` first and throw InvalidOperationException before anything is written. A reference comparison is enough because there is only one default object. I'm not making the setters private or removing them, since callers probably populate messages through these properties.

The same guard has to go into every generated setter across the message classes: guild info, deck buy, friend cancel invite, stage reward and others, including their Price and PriceType fields. Tests should pin down that setting a field on the default instance throws and leaves its has-flag false. They should also confirm that setting a field on a fresh instance still works and updates the has-flag as before.